Two behaviours lack test coverage. When the saved camera album is no longer in the picture library, opening settings and leaving again must keep the saved choice. When a user zooms and pans a photo and then crops, the queued upload must contain exactly the part on screen, at the right pixel size, not the whole photo or a wrong region. A regression in either would lose a user's settings or upload the wrong part of a picture. The tests should fail if either breaks, with an image whose content shows which part was taken.

The settings test currently checks that values like maxPictureSize and the app width survive a trip through the settings page. It never covers a saved camFolder that names an album the library no longer has. That case is risky because the settings page probably fills its album picker from the current library. If the picker cannot find the saved name, saving on the way out could overwrite it with a default or an empty value. I want to set camFolder to "Gone", open settings from the fifth main-page menu item, press the first app-bar button to go back, and assert that the value is still "Gone". Then I reset Width to -1 as the earlier part does, so later tests start clean.

The crop test only checks that pressing the second app-bar button twice yields a cropper and then a queued IMG_0.jpg. It says nothing about which pixels end up in the file. A crop that ignores the zoom and pan transform would still pass. So the test has to set up a known view and then decode what was written to isolated storage.

First I wait until the slide view's selected container holds a PanAndZoomImage whose BitmapSource is 640 pixels wide. Otherwise the later numbers would depend on loading timing. After the first click I take the cropper's CropRect and grow it by a quarter around its centre. Then I set the image's CompositeTransform to scale 2 and translate by minus 1.25 times the rect's width and height. This is meant to leave the lower-right quarter of the picture on screen. I set these fields directly rather than driving gestures, because gestures would be fragile in this harness, and the transform is what the crop code should be reading anyway.

To check the result I open agent.uploadManager.FOLDER plus IMG_0.jpg and decode it with PictureDecoder.DecodeJpeg. It should be 320 by 240, a quarter of the area of a 640-wide source. The size alone does not prove which quarter was taken, so the picture needs content that tells the halves apart. The shared MakeJpeg helper currently paints only solid steel blue. I will change it so the right half is red and document that in its summary. The red rect starts at width / 2 and is width - width / 2 wide, so odd widths are still covered to the edge. The lower-right quarter begins in the red half, so a pixel near its left edge, such as (20, 120), must have red above 200. A crop from the left side would read blue there.

The photo test further down draws exactly that blue-and-red image inline with SkiaSharp at 2000 by 1600. Once MakeJpeg draws the same thing, that test can just call Phone.MakeJpeg(file, 2000, 1600) and drop the duplicate drawing code. One difference is that MakeJpeg encodes at quality 80, while the inline code used 90. That test only needs the colours to be distinguishable, which should survive either quality.

The remaining asserts stay as they are: the file status is 0, the upload checkbox is checked, and one item is queued. Any other test that uses MakeJpeg and samples colours probably needs a look, since its picture is no longer uniformly blue.